The bill of materials editor offers an Export command, but it has no action of its own: choosing it does not let the user write the BOM anywhere. Users need to save the bill of materials to a file in the native format, as CSV, or as CSV that also includes the hidden rows. The file name should end up with the right extension even if the user doesn't type it. The folder chosen should be offered again on the next export. Failures should be reported rather than silently lost.

Right now the BOM export command only has a constructor that stores the editor, plus an isAvailable check. Nothing overrides execute, so the menu entry cannot produce a file. The design-side ExportFileCommand already shows the general shape: a SaveFileDialog driven by a localized filter string, processOK to run it, getFileFormatForFilterIndex to pick the format, ExportFileMediator.getExtensionForFormat to fix up the name, and then mediator.export. I'll follow that shape but keep it BOM-specific. The filter comes from DOCINTEROP_FILETYPES through ensureCorrectFilter, with the title DLG_ExportFileCommand_483. The initial directory comes from editor.getExportDirectory. OverwritePrompt and RestoreDirectory are set.

I don't need the design command's snapshot branch or its non-native warning here. The one BOM-specific switch is whether hidden rows go out. I'll derive it by comparing the dialog's index with icsvWithHiddenRows and hand the result to the mediator through setBOMOptions. I convert FilterIndex to zero-based before using it, unlike the design command, which keeps it one-based. That assumes getFileFormatForFilterIndex and icsvWithHiddenRows in this class count from zero, so that still needs a look. The mediator is built from editor.getSession() cast to IEngineeringSession, which probably holds for every BOM editor session.

A few edge cases to handle. The directory returned by File.getDirectory can be null, and in that case the remembered directory stays as it is. The extension is appended only when the format has one and the name doesn't already end with it. All the work runs under the wait cursor, and the previous cursor comes back in a finally block. Exceptions go to ApplicationContext.report, wrapped.

A test should check these things. Cancelling does nothing. The export directory gets updated. A missing extension gets appended. Only the hidden-rows CSV choice enables the hidden-rows option. The cursor is restored after an export failure.